The French labels on the British Columbia provincial forms show question marks where accented letters and typographic apostrophes belong. Examples are "Imp?t", "Cr?dits", "soci?t?s mini?res" and "personnes ?g?es". The English label for Schedule 12 also reads "Seniors? Home Renovation". French-speaking users see these garbled titles wherever the form names appear, and it looks broken and unprofessional. Every BC form label should read as real French, with é, ô, â, è and the curly apostrophe restored, and the English Schedule 12 label should show its apostrophe. The other provinces' form tables have the same damage and need the same repair.

The bcForms array builds each ZenleRexForm with an ordinal, a tab key, one or two .tfd paths or a sentinel, an English label and a French label. The French strings for BC428, BC479, BCT1231, both T1014 employer variants, BCT1014 and S12 contain literal question marks in place of non-ASCII characters. These are not display-time substitutions. The question marks are stored in the source text itself, so the compiled assembly carries them and every consumer shows them.

The cause is probably that the file went through a tool or editor that saved it in a single-byte code page. Any character outside that code page, or outside ASCII, would have been replaced by "?". That pattern fits what I see. The replaced characters include é, ô, â and è. They also include the right single quotation mark used in "d’impôt", "l’industrie" and the English "Seniors’". The plain ASCII apostrophes in "d'impôt" elsewhere survived. The lost information cannot be recovered from the bytes, so I have to retype the correct French by hand. I am matching the official form titles, for example "actions accréditives de sociétés minières" and "réparation navales".

I could move these labels out to a resource file, or escape the characters as \u sequences so encoding no longer matters. Both options sit outside what this table already does. Every other array, and the ZenleRexS12AttachForm constructor, pass literal strings inline, and that constructor already has a correct French S12 label. The smallest consistent fix is to write the proper characters inline. The file must then be saved as UTF-8, ideally with a BOM, so the C# compiler reads it correctly whatever the machine's default code page is. If it is saved as ANSI again, the same corruption will come back.

Edge cases are few but they matter. I keep the exact apostrophe style of each string: curly where the official title uses it, straight where the existing text uses it. That way I don't quietly change wording that other code might compare against. I need to check whether anything looks labels up by their text. It probably matches on the tab key such as "S12" or "PS12Att" instead, but I should confirm before I change apostrophes. Ordinals, tab keys, file paths and the trailing bool flags stay exactly as they are. Only label text changes.

Other files need the same care. ZenleRexS12AttachForm has the same "Seniors?" defect in its English label. The Manitoba, New Brunswick and Newfoundland and Labrador tables have identical question-mark damage in their French labels, and other provinces probably do too, so I'll search the Forms namespace for "?" inside string literals. Each repaired file needs to be saved as UTF-8. The project's source-encoding settings, or an .editorconfig charset setting, are worth a look so this doesn't happen again.

For tests, I'd pin down the exact French label for a few representative forms, such as BC428, BCT1014_2 and S12. I'd also add a broader check that no English or French label in any provincial form table contains a "?" character. None of these titles is a question, so any "?" means corruption. That guard would catch a future bad save right away.